Saving a new return leaves its company key and form number unset in the row. Today those two keys are written only when a row is updated. They should be written when the row is inserted and stay untouched afterwards, so that each new record is identified correctly.

In SetDataSetWithValues, ConsecutivoCompania and ConsecutivoPlanilla are copied into mDataRow only when valAction is eAccionSR.ToUpdate. Every other column is written whatever the action is. The two key columns therefore get their values on update and never on insert. A new row reaches the table without the key that PrimaryKeyFields names, and ExecuteProcessBeforeInsert draws ConsecutivoPlanilla for nothing. Writing the keys on every action would also be wrong, because an update could then rewrite a key. So the condition should keep its shape and test for eAccionSR.Insertar instead of ToUpdate. The comments should then say "insert" too.

A test should insert a record and check that both key columns in the row match the navigator's values. It should also run an update after changing ConsecutivoPlanilla in memory and check that the stored key stays the same. The ColumnInTable guards stay as they are. Other navigators probably use the same pattern, and it is worth a look whether any of them also test for ToUpdate.